The build screen lets a second finger, placed beside a part that another finger is holding, turn that part about the view axis. A part that snaps onto a joint also lights up briefly and then returns to its paint. Neither behaviour has a test. A regression in the two-finger turn, or a highlight that never fades, would go unnoticed. I want a test that covers both in one gesture: grab a floating arm, turn it with a second finger, release that finger, and drag the arm onto the torso with the first finger, which never lifts.

The drag helper always starts with a Began touch at its start point. It then moves in equal steps to the target, optionally holds for a few frames, and lifts. That suits a fresh drag. It cannot continue a finger that is already down. In the case I want, the first finger holds the arm while a second finger turns it. The same first finger must then carry the arm to the torso. Sending Began again would look like a new touch and probably reset the grab.

So I am adding an optional `down` flag to `Drag`, defaulting to false. When it is set, the first touch is Moved instead of Began. Existing callers keep their current behaviour. I prefer this to a second helper that copies the step and hold loop, since the only difference is the phase of the first touch. I'll update the helper's comment to mention that the finger may already be down.

The new test builds a character from a torso and a floating arm painted red, about 2.5 units to the torso's left. It puts a finger on the arm and nudges it. Then it drives touches directly with `Input.SetTouches`. Finger 1 stays stationary at the nudged spot, probably the same id the `Finger` helper uses. Finger 2 starts 70 pixels to the right, off the part, and climbs 12 pixels per frame for eight frames. That sweep should turn the arm clearly. I assert `rotatingGrabbed`, a rotation change above 20 degrees, and that the arm's forward stays within a degree of `Vector3.forward`. Together these show the turn is about the view axis and nothing else. After finger 2 ends, `rotatingGrabbed` must be false again.

For the snap, I drag from the held position by the screen offset between the arm's first socket and a point just off the torso's second joint. Landing slightly off the joint checks that snapping tolerates a small miss. The assertions are that the torso becomes the arm's parent and that the first material's green channel is above 0.01. Pure red has no green, so any green shows the highlight. After 120 frames the colour must equal `Color.red` exactly. That pins the fade ending on the original paint, not close to it.

One fragile point is that the rotation can change where the sockets appear on screen. I compute the drag target only after the turn, from the arm's current socket position, so the offset reflects the turned part.